Two log-on tests in the M4A app test suite end with the same five lines of checks, differing only in which fragment, error panel, error text view and string resource they use. One test covers a rejected company log-on and the other a rejected driver/vehicle log-on. Each checks that the error panel appears, the error text matches the expected localized message, the same step stays on screen, and the test server holds no sessions. The wanted outcome is one shared statement of "this step refused the log-on", so the two tests cannot drift apart and new refusal cases are cheap to add.

Today the company log-on refusal test types a company ID and PIN, taps log on, and then checks four things inline. It waits for `CompanyLogOn_ErrorPanel` and compares `CompanyLogOn_ErrorText` with the localized `CompanyLogOn_LoginErrorMessage`. It asserts that the fragment in `LogOnFragmentFrame` is still a `CompanyLogOnFragment`. Then, under a lock on `server.State`, it asserts that `Sessions` is empty. The driver test after `EnterLogOn("T1", "1112", "D100")` repeats the same pattern with the `LogOn_*` ids, `LogOn_LoginErrorIncorrectVehicleLogin` and `DriverLogOnFragment`. The only differences are the resource ids and the fragment type.

I'll add a private static helper, `AssertRefused<TStep>`, and make both tests end with a call to it. The expected step is a generic type parameter so that `Assert.IsType<TStep>` keeps its exact-type check. The panel, text and message are passed as plain `int` resource ids. The server is passed in too, because the no-session check needs `server.State`. That check should stay in the helper under the same `lock`, because "refused" should always mean no session was created. I'm not making the helper take a lambda or a record of ids. Four arguments is still readable, and a doc comment can state the contract in one line.

The order of the checks matters and must stay the same. Calling `View<Android.Views.View>(panel)` first probably waits for or finds the error panel. Only after that are the text and the fragment checked, so the helper keeps this sequence. The string lookup still goes through `AndroidHost.Invoke` with `Application.Context.GetString`, so it runs on the same thread as before. The fragment lookup through `ResumedActivity.FragmentManager` is also unchanged.

No production code changes, and nothing outside this test class needs to change. The tests should keep asserting exactly what they did before, with the same ids, the same strings and the same fragment types. The helper just makes any future refusal case, such as a wrong PIN on another step, a single line.